Character is cluttered in ways that make it hard to tune and to read. The base walk speed (160) and starting energy (500) are hard-coded in more than one place, and the speed-potion duration (60 seconds) is typed twice. Balancing means hunting down literals that can drift apart. The file also carries noise: over-qualified enum names, unused locals that trigger compiler warnings, a stray double semicolon, temporary variables that only get copied into fields, and shoe variables named as if they were weapons. Clean this up without changing how the character behaves.

Today Character writes out its tunables directly. `speedOfWalk` starts at 160 in its field initializer and is set to 160 again in startup, `energyMax` is set to 500 there, and both `Invoke("Callback_FinishSpeedUpTime", 60)` calls repeat the potion duration. The problem is duplication. Changing the base speed means editing two places in this class, and nothing ties those values to whatever else in the game depends on them. I'll point all of them at shared constants in GlobalHeader: `GLOBAL_BASE_SPEED_CHARACTER`, `GLOBAL_BASE_ENERGY_AMOUNT` and `GLOBAL_SPEED_PORTION_TIME`. They need to hold 160, 500 and 60, or the tuning changes silently. I still have to confirm those definitions and their types before relying on them.

I could add private consts on Character instead. But the neighbouring cleanup in GameManager is already moving depths and similar literals into named values, and energy and speed are balance numbers other systems probably read. A shared header fits better. The startup assignment to `speedOfWalk` stays, because Unity serialises the public field. The inspector value on the prefab would win over the initializer, and the explicit reset is what actually guarantees the base speed.

The rest is mechanical, and each piece has to stay equivalent:
- **Enum qualifiers:** inside the class, `Character.DirectionCharacter`, `Character.JumpState` and `Character.StateOfCharacter` can drop the `Character.` prefix with no change in meaning.
- **Unused component lookups:** the `Monster monsterScript` and `Bullet bulletScript` lookups in the trigger handler are never used. `GetComponent` has no side effects, so removing them only removes warnings, and the `SendMessage` calls to the game manager stay as they are.
- **Bounce methods:** the `float time = _time` copy in both bounce methods is pure aliasing, so the tweens and `mujukBlinkStateWithTime` can take `_time` directly.
- **Stray semicolon:** the double semicolon after `ReadUnusualPowerExitBoxKindOf()` goes.

For the box and the weapons, I'll assign `Instantiate(...) as GameObject` straight into `OWN_box`, `OWN_weaponRight` and `OWN_weaponLeft` instead of going through `tmpBox` and `tmpWeapon` locals. One small difference: the field now holds the object before parenting and rotation run. If `FindChild` fails and an exception is thrown partway, the field refers to a half-placed object rather than keeping its old value. I accept that, since the old path would have crashed at the same point anyway.

`SetSpikeShoes` names its two instances `tmpWeapon` and `tmpWeapon2` and its anchors `weaponAnchor` and `weaponAnchor2`. That is misleading. I'll rename them `leftShoes` and `rightShoes`, and `leftShoesAnchor` and `rightShoesAnchor`, and I have to keep the mapping right. The first instance goes under `Body/LeftLegAnchor/LeftLeg/LeftShoesAnchor` and the second under the right leg, so the first becomes `leftShoes`. The `path` declaration collapses into a single initialised string.

A test should pin down the following:
- After startup, `speedOfWalk` and `energyMax` equal the base constants.
- Drinking the speed potion schedules the finish callback after the shared duration, both on first use and when it refreshes an active potion.
- Each shoe ends up under the matching leg anchor at zero local position and rotation.
- Both weapons get the (180, 0, 180) euler angles when `direction` is `Right` at creation.
- A two-handed character still gets a left weapon and a one-handed one does not.
- Bouncing left and right still tweens both powers to zero over `_time` and triggers the blink only when `_isMujukState` is true.